The device settings root node container no longer builds against the updated Jalmenex external interfaces, because the contract now expects extra members from it. It should compile again and behave sensibly: it has no model to refresh and its text never changes.

This class is a root node whose GetModelInfo returns null, so nothing is attached to it. The updated Jalmenex contracts now expect a node container to refresh its tree node text and to update its model from device parameters, reporting failure through an out string error. The same library update touches other adapters too. The messenger wrapper has to pass the new hyperLinkProcessor and footer arguments through. InterfacesModule gains a CreateModel that throws NotSupportedException.

For this root node I am making both members harmless no-ops rather than throwing the way InterfacesModule does. The host probably calls them on every node during ordinary refreshes, and throwing there would break the tree. The root node has no model and fixed text, so there is nothing to do. I set error to string.Empty rather than null, so a caller that checks for an empty message reads it as success. I am also dropping the CommandsFactories using and adding System.Windows.Forms, which the file still needs checked against its actual usages. A test should confirm that both calls return without throwing, that error comes back empty, and that GetModelInfo still returns null.